Blob defect detection misbehaves in two places. With the neighbour rule on, the defect count drops to the spots whose surrounding gray is in range, but the reported region and flaw list still hold every candidate. The dynamic pass (Mean, Median and Gray reference) misses the defects it should find, for example a plain dark spot on a brighter die. It reacts to the wrong polarity, and the Gray reference keeps the very spots it should remove. Region and count must agree, and dynamic detection must find defects of the chosen polarity.

In the neighbour-rule branch I build `indices` for the candidates whose offset ring lies between the lower and upper bounds, and I set `count` from its length. `selRegion` itself is never reduced, so everything that flows from it still includes the rejected blobs. That explains why the count and the region disagree. The fix is to run `selRegion.SelectObj(indices)` right after `count` is set, so every later step sees only the accepted objects.

In the dynamic pass each case calls `filtered.DynThreshold(reducedImage, ...)`. DynThreshold compares its own image with the image it is given, so this treats the smoothed reference as the original and the real image as the threshold. "dark" therefore picks up pixels where the image is brighter than its reference, which is the opposite polarity. I will call it on `reducedImage` and pass `filtered` as the reference. The Gray case has a second bug. For dark defects it erodes and then dilates. That is an opening, and an opening keeps small dark spots, so the reference still contains the defect and there is nothing to subtract. A dark defect needs a closing, dilation then erosion, and a light one needs an opening. I will swap the two branches and fix the comment to match. I also plan to pass `matrixheight` before `matrixwidth` to the gray-rect operators, because I believe their size order is height first, unlike MeanImage and MedianRect. I still need to check that against the library signature.

The tests should cover both bugs. For the neighbour rule, use two dark spots near opposite edges where only one ring falls on an in-range gray, then assert one defect, a single flaw info, and a region centred on that spot. For the dynamic pass, use a dark square on a bright field, run it with Mean and with Gray, and assert that it is found and centred on the square.